Sand King (沙国王) cannot be killed once he has climbed onto a pillar. Knocking him off the pillar or letting him land puts him back on the ground, but player swings pass straight through him, so the fight never ends. He should take hits and be able to die as soon as he is back on the ground. Two other enemy behaviours have no test coverage yet. The tiger vanguard's melee should play its own sounds. The big frog's slam should leave its ground effect, play the explosion sound and shake the screen. All three should be pinned by enemy tests.

When Sand King enters EnemyState_沙国王_上柱子, OnEnter turns off _Mono组件._Co2D_自身碰撞器 so he can't be hit mid-teleport. Its comment says the state never turns it back on. Nothing else does either. The handler in EnemyAI_沙国王 that runs when he is knocked off moves him to the pillar's position and switches to 受击. The landing path sets _在地面 and switches to 攻击. Neither touches the collider, so after his first climb he is permanently unhittable.

I could re-enable the collider when the climb state exits. But leaving that state doesn't mean he is on the ground, and while he is perched he should probably stay untouchable. The two points where he really returns to the ground are the knocked-off handler and the landing path. I'll switch the collider on in both places in EnemyAI_沙国王. I'll also rewrite the comment in the climb state so it says the AI re-enables the collider, instead of claiming nothing does. The knocked-off handler returns early when _在地面 is already set; in that case the collider should already be on, though that is worth a check.

The test spawns a pillar and the boss, with ten-times attack and invincibility on, waits four seconds and checks that he is off the ground. Then, for up to ten rounds, it turns the player toward him and swings. It must end with him grounded and _Is死亡 true. The frog test waits for the 砸地 animation state and asserts no C_特效 exists yet. After a short wait it expects exactly one, 拍地板特效(Clone), at scale (2, 2). It also expects 爆炸 as the last one-shot sound and a camera y that is no longer zero. The tiger test waits for any of his own melee sound names. When these fail, the state dump should say why, so it gains the last effect sound and each live C_特效.